The employee image URL built in this admin repository is wrong. The employee-path setting holds company and dealer id placeholders, and ImageUrl uses it as a plain prefix, so the literal placeholders end up in the link. The URL should resolve to the right company and dealer folder, matching how ImageName is handled.

Right now the row mapping sets rcnm.ImageUrl by concatenating Common.Common.EmployeeRetPath directly with the image_name column. The existing comment says ImageName further down treats that same setting as a format string filled with company and dealer ids. So the setting probably contains placeholders, and ImageUrl is left holding unfilled tokens instead of a real path. The cause is that one setting is read two different ways in the same method.

The fix is to format EmployeeRetPath with companyId and dealerId before appending the image name, the same way ImageName does. I'm not changing the setting's shape. Other readers of it probably expect the format form, though that still needs a look.

I'll confirm that companyId and dealerId here are the method's own values and not the row's adm_company_id and adm_dealer_id. I'll also update the comment so it describes the code as it now behaves. A test should check that ImageUrl contains the substituted ids and no leftover braces, and that it agrees with ImageName for the same row.